When a zone is removed from the pane, its ZoneStatus tile throws while unloading, and so do the PartitionStatus and InputStatus tiles when their items are removed. Unloading a tile whose item has gone should be quiet, and live tiles should still detach from their item.

Today ZoneStatus_Unloaded casts Me.DataContext straight to IntrusionZone with DirectCast so it can remove the PropertyHasChanged handler. When a zone leaves the items source, WPF first sets the container's DataContext to its disconnected-item placeholder, and only later raises Unloaded. The cast then fails, because that placeholder is not an IntrusionZone. By that point the base class has already stopped listening to the zone when the DataContext changed, so nothing is left to remove.

The smallest fix is to guard the RemoveHandler with a TypeOf check. A tile unloaded while still bound to a real zone detaches as it does now, and the placeholder case is skipped. I keep the existing handler rather than moving the cleanup elsewhere. PartitionStatus and InputStatus use the same pattern and need the same guard. A test should remove a zone from a loaded pane and check that unload raises no exception. It should also check that a normally unloaded tile stops reacting to PropertyChanged.